The TorneVio tests cover only the script functions the registrator hands to the engine and OneDay's day rules. Nothing checks the tab strip's scroll behaviour, so it could break unnoticed. That behaviour is the strip the player drags along the bottom of the screen. A test should cover three cases. A swipe that starts inside the strip's hit area moves the strip, which then glides on and slows to a stop within sensible bounds. A touch that starts above the hit area leaves the strip where it is. A quick tap in the hit area, pressed and released within one frame, does not move it.

The fixture currently drives TorneVio only through its script functions. The last test runs `executor.StartLabirinth(1)` on a task and checks that it does not freeze. None of the tests put a TorneVio behaviour on a scene and feed it touches. The tab strip's scroll behaviour, `TorneVio.TabsScrollBehavior`, reacts to input over time. Its faults would be a swipe that does nothing, a glide that never stops, a stray touch that drags the strip, or a tap read as a swipe. A fact that only calls functions cannot catch any of these. So I'll build a tiny scene in the test and run it in `RunningApp`, as the other game tests do.

The scene needs a layer "main" holding a `SpriteItem` named "strip". The behaviour is set on the scene, with `TabsScrollShared` options pointing `TabsGroupPath` at `main\strip`. I'll make the strip very wide (100000) and the limits generous (-5000 to 5000), so clamping can't mask the glide. The hit area runs from `HitareaTop` -300 down to -100000, which covers the lower part of the screen. `Deceleration` is 1. A swipe from x 300 to 400 at screen y 400 in 20-pixel steps should land in the hit area. After release, 300 frames should be plenty for the glide to settle. I'll assert only a loose range, 200 to 1000, and not an exact number, so the test does not tie itself to the deceleration formula.

The edge cases are the point of the test. First, a down and up at screen y 100 begins above the hit area. The strip must stay within one unit of where it stopped. Second, a down and up in the hit area that land in the same frame must not register as a swipe. `app.Touch` probably steps the app between events, so I'll feed this tap through `app.Activity.HostTouch` to keep both events inside one frame. If the behaviour treats that tap as motion, it may need a look before the assertion holds.

`MotionEventActions` requires `using Android.Views`. I'll also widen the fixture's summary, because it now covers TorneVio's behaviours as well as its script functions.